Axis labels do not survive a trip through their type converter. Turning a Label into a string can give back text that cannot be parsed back into the same label, so its grid line and tick mark settings are lost. Asking for an InstanceDescriptor, as designer code generation does, can also fail to find a constructor. Saving a label and reading it back should keep its text, position, grid line, tick mark and priority, and designer serialization should produce a working constructor call. Otherwise, labels set at design time or stored as strings come back wrong.

ConvertFrom splits the string at ';' and reads five fields: text, position, grid line, tick mark and priority. The grid line and tick mark come only from comparing parts[2] and parts[3] with strings returned by DynaPlot.Text.TextShifter.ShiftCharacters, and what those strings hold is unclear to me. ConvertTo builds its string with string.Format from another ShiftCharacters result. When that format comes back empty, the output is empty, and ConvertFrom cannot rebuild the label from it. The InstanceDescriptor branch calls GetConstructor(argumentTypes), which finds public constructors only. If the five-argument Label constructor is not public, that call returns null, and the descriptor has no constructor to call.

I will not try to rework the ShiftCharacters strings. On the way out, when the format is empty, I will join the five fields with ';' in the order ConvertFrom splits them, and keep string.Format when the format is not empty. On the way in, I will also accept parts[2] and parts[3] when Enum.IsDefined finds them as names of GridLine and TickMark, and parse them with Enum.Parse. The joined string writes the enum values with ToString(), so this makes it readable again. Priority goes through bool.ToString() and Convert.ToBoolean, which should read it back. Position uses the invariant number format on both sides. For the constructor, I will widen the lookup to Instance, Public and NonPublic binding flags.

Enum.IsDefined with a string matches names exactly and is case-sensitive, so a value spelled differently will still fall back to the older comparisons. Label text that contains ';' will still split wrongly, and the text is trimmed on the way in. I probably should check whether other converters, such as the PenStyle one, read back their own output. A test should convert a label with non-default grid line, tick mark and priority to a string and back, and check that every field matches. It should also check that the InstanceDescriptor has a non-null constructor that rebuilds an equal label.